In the KCP client code, the reconnect payload builder uses opaque local names (data1, data0). A reader cannot tell which buffer holds the player id and which holds the game frame. The locals should get self-describing names so the byte layout is obvious. Behaviour must stay the same.

ReConnect builds its payload in three steps. It converts playerId with SocketTool.LongToByte and gameFrame with SocketTool.IntToByte. It allocates a buffer sized to both, copies the player id bytes first and the frame bytes after them, then sends the result as SendDataType.GetGameFrameByte. The logic is fine. The trouble is the names: data1 is the player id but goes first, and data0 is the frame but goes second, which invites misreading the wire order. I'll rename them playerIdBytes and gameFrameBytes. The order, offsets, lengths and send call stay exactly the same.

The same method exists in another class in this namespace, and that one is synchronous rather than async void. I'll rename both so they read alike. Nearby in that other class, the receive path copies rFrame minus its first byte into a buffer named d, which I'll rename body. Nothing functional changes. A test should still pin down the payload, which is the player id bytes immediately followed by the game frame bytes.